In `GetAnim`, the loop over `_syncOverride` calls each entry `defaultSync`. That reads as though the default animation is being checked rather than an override, which is misleading. The loop variable should be named for what it actually holds, so the lookup is easier to follow and less likely to be misunderstood.

`GetAnim` goes through the `_syncOverride` collection, compares each handle's `PlayerId` with the `PlayerId` of the incoming `SyncAnimPlayer` using `string.Compare`, and on a match returns that handle through the `anim` out parameter along with its `GetOrientedAnim()` result. The loop variable is called `defaultSync`, although it always comes from the override list. That suggests a default fallback, and a fallback probably follows after the loop. I am renaming it to `syncOverride` so it matches the collection and the two paths are easy to tell apart.

This is only a rename. The comparison, the out assignment and the return stay exactly as they are. The new name does not clash with the field `_syncOverride` thanks to the underscore prefix, though it is close. I thought about a shorter name such as `handle`, but keeping it tied to the collection name is clearer. The code after the loop does not use the loop variable, because it is scoped to the `foreach`. No tests need to change, since behaviour is identical.